A mining relay placed near lit resource deposits finds none of them in its range. Its list of in-range resources stays empty, so mining submarines have nowhere to go. Deposits need to be found by the relay's area of effect so that the lit deposits in range are listed.

Right now the deposit prefabs in ResourcePrefabs carry a "ResourceCollider" child with a BoxCollider, but nothing on the ClickableObject layer. A relay's range check, and probably any area-of-effect query, looks on that layer, so deposits are invisible to it. For every prefab that has a ResourceCollider, I'll give it a "ClickableCollider" child with a BoxCollider on ClickableObject, sized the same as the ResourceCollider. Filtering on that child means only prefabs shaped as deposits get the new body, and copying its size keeps the clickable body the same size as the existing one. I'm not moving the existing collider's layer, because it probably serves other queries that would break. I still need to check how the relay's query reads hits back to the deposit, which probably goes through the parent.

The test should light the nearest small deposit with an incandescent light. It then spawns a relay through the build menu, with the pointer near that deposit. The relay's inRangeResources must contain the deposit. Every entry must be lit or tagged by sonar, and each must sit within 120 + 8 of the relay.